The diplomacy resolver no longer builds because the team enum now uses the names Neutral, Red, Yellow, Blue and Green, and the old Friendly name it checks is gone. Bring the resolver in line with the new names so that behaviour stays the same: companions still leave the default team alone, and attackers on that team still need a selection or provocation. Callers should also be able to leave out the indirect-hit flag.

The resolver compares against DiplomacyTeam.Friendly in two places. One is the companion rule after AreAgentsOpposed, which stops a companion from going after agents whose TeamId is the Friendly team. The other is the attacker gate in CanPlayerDamageCore, which makes Friendly attackers have the target or its owner selected, or a recent provocation. The enum has been renamed across the simulation: the relation table's ordinal switch now maps Neutral to 0, then Red, Yellow, Blue and Green, with Monster kept. Friendly sat at ordinal 0 before, so it is now Neutral, and both checks should point at Neutral. I am only renaming here, so each rule keeps its meaning. The comments that say "Friendly" and "fellow Friendlies" can stay for now. They describe the role of the default team, and the relation table still calls ordinal 0 the Friendly row.

At the same time I am giving isIndirect a default of false on CanPlayerDamage and CanPlayerDamageAgent. Callers that check direct hits can then leave it out, and callers that pass it by position are unaffected. The call sites in the area skill code use other named arguments, so I still need to check that they match these signatures. Tests should confirm two things. A Neutral player cannot hit an unselected, unprovoking target but can once the target is selected. A companion never targets a Neutral agent, even when AreAgentsOpposed would otherwise say they are opposed.